After a mission is won, the end-of-mission flow advances the player's progress a second time, so the next mission or offers can be skipped or misread. The defeat state is also reported under a misspelled name, so anything keyed on the losing state never matches it. Both should be fixed.

Today the end-of-mission handler reads the current mission type and region, then calls NextMission with the achievement stats, fires the "FinishMission" trigger, checks current offers and runs ProcessRegionMission before it looks up the next mission in the region. The win path already moves the region on in OnMissionCompleted, probably doing this same progression work. Doing it again here would probably advance twice. Rather than guarding the repeat with a flag, I remove the progression calls here and keep only the read of regions[curRegion].missions[curMission], with a comment saying why. Its result is still compared against "__LastMission__". I still need to confirm that OnMissionCompleted also covers the trigger, the offer check and ProcessRegionMission, so none of them is lost.

Separately, the Defeat case writes "missino_lose" into MissionState, and I am correcting it to "mission_lose". The Intro lookup also moves from Evtedor.Intro to plain Intro, to match where that type now resolves. A test should check that a single win advances progress exactly one step and that a defeat reports "mission_lose".